In the Pet class, the three places that pull a SkinnedMeshRenderer from a freshly instantiated outfit or face model cast the result of the generic GetComponentInChildren call with an "as SkinnedMeshRenderer" that is redundant. It adds noise and may draw analyzer or IDE warnings. The wanted cleanup removes that redundancy and leaves behaviour unchanged.

Right now, in the honey-face path, in the path that instantiates from tmpObj and in the inOutfit clothing path, the code calls tempInstance.GetComponentInChildren<SkinnedMeshRenderer>() and then applies "as SkinnedMeshRenderer". The generic overload already returns that exact type, so the cast does nothing at runtime. The result is always either a SkinnedMeshRenderer or null, so "as" never changes it. It only clutters the lines and probably trips a redundant-cast warning. I'm removing the cast at those three call sites. The null check that follows each one and the reads of smr.sharedMesh into theScarf or theClothing stay exactly as they are.

I'm leaving alone the "as GameObject" on the GameObject.Instantiate calls. That overload returns Object, so that cast still does real work, and it belongs to a separate cleanup if anyone wants it. Because the typed result and the null handling are the same as before, nothing else in the file needs to change. The one edge case is a prefab with no SkinnedMeshRenderer in its children, and that still gives null and skips the mesh assignment. No new test is needed beyond confirming the project compiles and that equipping an outfit or honey face still picks up the mesh.